The Dreamstime search provider still sends its search requests to the API over plain http. The service probably expects https now, so requests may be redirected or refused and searches can come back empty. Searches should reach the API over https and work reliably again.

REQUEST_URI_FORMAT is a format string that builds the search call from the username, password, search text, page and items-per-page placeholders. Optional fragments such as EXCLUDE_QUERY_FORMAT, ORDER_BY_DOWNLOAD and SEARCH_MODE_ANY probably get appended after it. The only thing wrong is the http scheme at the front, so I change only the scheme. The path, the query keys and the placeholder order {0} to {4} stay exactly as they are, which keeps every caller's string.Format arguments valid.

I could instead let the HTTP client follow redirects. I don't want to, because a redirect may drop the query string or turn the request into a different call. Targeting https directly is simpler. Other Dreamstime URLs, such as image detail or download endpoints in other files, probably need the same scheme change, so I still need to check them. A test should build the URI with sample values and assert that it starts with https and that each argument lands in its expected query parameter.